The "phaohoa" fireworks prefab is built as a bare object with no renderer, so it never turns up in `look` output when it shows. It should be listed like the other shop placeholder models, so that its visibility can be checked at the console.

Right now the fireworks prefab comes from Build.Prefab wrapped around a plain Build.Obj named "phaohoa", placed at 0, 1, 2 with no parent. The shop setup in the other file now gives each placeholder model (Axe, Gun1, Setlanh and the rest) a MeshRenderer, because `look` lists an object only when it has one. Fireworks instances spawned from this prefab would carry no renderer, so they would stay invisible to `look` and break that pattern. The console entry point also now steps one frame after Host.Start, so the first frame's state can already be inspected.

I add a MeshRenderer to the object before it becomes a prefab and pass .gameObject into Build.Prefab. I don't call ShopModel here, because that helper lives in the other file and probably isn't reachable from this one. A test should spawn the fireworks and check that `look` lists "phaohoa" while it is active.